The GameManager scripts do not compile. GameManager is one class spread across many partial files, and several of those files each declare their own copy of the same fields: earthObject, marsObject, marsgamescore, marsgameScoreLabel, marsstore, marsMagicBallPopUp and others. The compiler rejects the repeated member names. Some files also get ambiguous Vector3 and Quaternion references once both UnityEngine and System.Numerics are imported. I want the class to build again. Every serialized reference in the scenes must keep pointing at the same objects, and the gameplay behaviour must stay the same.

In this file, the top of the partial class declares a long run of state. That includes the Mars panels and popups (marsObject, marsstore, marsMagicBallPopUp, marswatchAdpopup, marsnoAdsPopup and the like), earthObject, the bird-bonus scratch values tempmynumber54, tempmynumber55 and tempmynumber56, marsgamescore, marsadBufferTimer, the public marspegionObjectTimer, the three IronSource interstitial flags and the interstitialAd. Further down, between the number-formatting helpers, it also declares calculatedvalue and calculatedvalueBelow. Other partial files of GameManager declare the same names again: marsgamescore, marsstore, marsMagicBallPopUp, marswatchAdpopup, earthObject and marsObject. Because they are all the same class, each repeat is a duplicate-member error. That is the root of the failure.

Giving each file its own uniquely named copy would be wrong, because these fields are meant to be shared state. Mars score, for example, has to be one value. So I am dropping the per-file declarations here and in the sibling partials, and each member should exist exactly once on the class. I still need to confirm that every name this file uses, including the scratch BigIntegers, the interstitial flags, warp, labels and myObject11, ends up declared exactly once somewhere. I also need to confirm that the surviving declaration keeps its type and visibility. Public GameObject and UILabel fields must keep the same names so that scene and prefab bindings survive. marspegionObjectTimer matters in particular, because its starting value can be set in the editor. The doc comments on those fields should move with the single declaration rather than be lost. Some copies differ in their initializers, for example an explicit zero against none. That is harmless, since the defaults are zero either way.

On the imports, this file references BigInteger without qualification, so System.Numerics is probably imported. That namespace also defines Vector3 and Quaternion. I am pinning both names to the UnityEngine types with aliases rather than qualifying every use. UnityEngine.UI and SceneManagement look unused here, because the UI goes through NGUI's UILabel and UISprite, so I am dropping those imports too.

The real test is that the whole project compiles with no duplicate-member or ambiguous-reference errors. After that, the main scene should load with all the Mars and earth popups still assigned in the inspector, and marspegionObjectTimer should still carry its editor value.